The sort-options popup reads its navigation parameters under the old key names. The navigation keys have moved into a shared constants area and been renamed, so this view model has to follow. If it does not, it no longer compiles, or it stops receiving the sort criteria and the selected sort passed to it.

In InitializeAwareAsync this view model calls TryGetValue on NavigationKeys.SortModelCriterias to get a List<SortModel>, which it assigns to SortCriterias. It then looks up NavigationKeys.SelectedSortModel to get the selected SortModel, and that is matched by reference against the criteria instances. The key constants now live in GalroNex.Pantheon.Core.Consts under shorter names. The multi-select filter view model already reads NavigationKeys.FilterFolder instead of FolderItemData, so I am following the same renaming here. I import that namespace and switch the two lookups to NavigationKeys.SortCriterias and NavigationKeys.SelectedSort. I leave the logic alone, including the by-reference comparison.

Whoever opens this popup has to pass these same renamed keys. I still need to check those callers. A mismatch would not break the build; TryGetValue would just fail silently, and the popup would show no criteria or no preselection. A test should open the popup with both keys and check two things: SortCriterias is populated, and the passed instance comes back as the selected sort.